In the scan fragment, the two places that admit someone who is not on the downloaded attendee list each build the new scan record in a local called `currentAccessAttendeelist`. The name suggests a list of attendees, but it holds a single unauthorized walk-in record. That misleads anyone reading or changing this code, for example when checking the `Flag` and entry-type handling. Please rename the local in both places to something that says what it is: one guest admitted without being on the list. Stored data, inserted values and behaviour must stay exactly the same.

Two branches in this fragment handle a scan whose attendee is not already recorded for the current session. Each first queries `AccessAttendeeScanMaster` by `AttendeeKey`, `AttendeeSessionName` and `AttendeeSessionId`. When that finds nothing, each creates a new `AccessAttendeeScanMaster`. The first branch fills the name, company, job title, email, mobile, phone and key from positions in `lstattendeevalue`. The second branch leaves those contact fields as `string.Empty` and takes the key from `attendeeKey`. Both then set the session id, name and room, the activation code, a creation time in the "s" format and the show name. Both mark the row with entry type "UnAuthorized" and `Flag = 1`, insert it, and read back the highest `AttendeeId` as the new id.

The trouble is only the local's name, `currentAccessAttendeelist`. It suggests a collection, and "current" hints at the attendee list being shown on screen. What it actually holds is one record for a person let in without being on the downloaded list. The comments beside the flag assignment already say this. Anyone reading `db.Insert(currentAccessAttendeelist)` could reasonably think a list is being inserted, or wonder whether `Insert` or `InsertAll` is meant. I want the name to match the comments and the object.

I'm choosing `guest` because the existing comment calls this "a guest admitted without being on the downloaded list". It is short and distinct from the `listCount` lookup just above. Names such as `unauthorizedAttendee` or `newScan` would also work. `guest` fits the wording already in the file, so the comment and the code use the same word. I'm not pulling the two nearly identical blocks into a shared helper, even though the duplication invites it. That would change structure, and this task asks for a naming fix with the same behaviour. The first block also declares the type explicitly and the second uses `var`. I'll leave both forms as they are and change only the identifier.

This needs care in a few places. Each local sits inside its own `if (listCount == null)` block, so `guest` cannot clash across the two branches. Still, I should check that nothing else in those scopes or the enclosing method is already named `guest`. The lambdas passed to `RunOnUiThread` do not capture the local, so nothing there changes. The read-back through `Max(x => x.AttendeeId)` does not refer to the variable either. Every assignment must keep exactly the same right-hand side, including the index order where phone comes from position 4 and email from position 5. A careless edit there would be easy to miss in review.

Nothing outside these two blocks refers to the local, since it is scoped to the block. No other file needs to change. The column names, the "UnAuthorized" string, `Flag` and the "s" timestamp format stay as they are, so stored rows and any sync that reads them are unaffected.

A test should show that behaviour has not moved. Scanning a key that is not present for the session should still insert exactly one row with entry type "UnAuthorized" and `Flag` 1. In the path that fills contact fields, each field should hold the expected element of `lstattendeevalue`, with phone from index 4 and email from index 5. In the other path, the contact fields should be empty and the key should equal the scanned `attendeeKey`. Scanning the same key again for the same session should add no second row.